The store database tests no longer match the seeded data: the seed now has seven visible regular menu items, not six. These tests also need to be grouped so they run in a controlled way alongside the new desktop view-model tests that use the same kind of database.

StoreDatabaseTests uses an IClassFixture of StoreDatabase and has no collection attribute. Under xUnit that gives it a collection of its own. The new desktop test classes share a "Desktop" collection and a running data service, and they write rows such as tickets, messages and permission override log entries. Putting this class in a named "Store database" collection makes its grouping explicit. Whether that also stops it running in parallel with the desktop collection probably depends on a collection definition or on assembly-level parallel settings, and I still need to check those.

EntityQueryReadsTheSeededMenuAndUsers counts RegularMenuItems where Visibility is not 0 and expects 6. The seed used for the new database now holds one more visible item, so the expected count becomes 7. The assertions on the manager, user 1 "Mary Manager", stay as they are. I should confirm which seeded item was added, so the test pins the real seed rather than a row some other test happened to insert.